The portal tests currently get their core services hosted by forcing the static constructor of PortalServicesTests to run. That is an indirect side effect. Login in these tests fails or misbehaves if that setup moves. The portal tests should start the services through the explicit, shared hosting routine the report tests use.

Right now the folder tree test and the Login helper in the other portal test call RuntimeHelpers.RunClassConstructor on PortalServicesTests. They rely on that static constructor to host the services before AccountServiceClient().LoginUser is called. This ties the portal tests to a static constructor that runs only once, and to whatever it happens to contain. If hosting moves out of it, login breaks with nothing pointing at the cause.

Tests.Report.ReportViewServiceTests.HostCoreServices looks like an explicit entry point for the same setup. I will call it directly in both places instead of a reflection trick. It probably needs to be idempotent, because it will run from several tests and classes in one run. I still need to check that. The rest of the flow does not change: the default account email, the DEFAULT_ACCOUNT_PASSWORD, and the EnsureFolder call. The tests themselves should pin this down: a portal test run in isolation can still log in.